The pause menu's "Save game" handler is called `_startGameButton`, and its height field is `startGameButtonHeight`. These names suggest it starts a game, which misleads anyone reading the code or the tests that drive it. The names should describe saving. Behaviour must stay exactly the same.

In `_uiPauseMenu`, the server branch draws a "Save game" button whose height comes from `startGameButtonHeight`. Clicking it plays the UIClick sound and calls the private static `_startGameButton`. Its summary says it collects the host's inventory and either saves at once or asks clients for their data first, with `m_isSavingGameProcessUI` guarding against a second save. So the method is a save handler with a start-game name. That is probably a leftover from copying a lobby screen. I'll rename it to `_saveGameButton` and the height variable to `saveGameButtonHeight`. The body, the button label and the 30-pixel height stay as they are. This is a pure rename, not a wrapper or alias, so no stale name is left behind.

The test reaches the method by reflection through `E.Call(typeof(_uiPauseMenu), "_startGameButton")`, so it would not fail at compile time. It would break at runtime unless both calls move to the new name. That test removes the host so the first save fails, puts the host back, saves again, and waits until `rules_resave.demps` exists and `m_isSavingGameProcessUI` clears. It should keep checking that the retry succeeds. Any other reflection callers still need a search.